The print tests can only check the text of a printed page. The user pass is supposed to carry a barcode of the username, and nothing verifies that it appears or that it can be scanned. A broken or missing barcode would go unnoticed. The tests should be able to read the barcodes off a printed page and assert what they encode, alongside the existing text checks.

Today `PrintedText` runs the print action and then waits until a new PDF shows up in the folder and stops changing. It then runs pdftotext with -layout on that file and returns its output. The PDF path never leaves the method, so a test has no way to look at the page by any other means. To check barcodes I need the file itself. I'll make the helper return the PDF path and call it `PrintedPdf`. Text extraction becomes a separate `Text(pdf)`, and a new `Barcodes(pdf)` renders the page to a PNG at 150 dpi with pdftoppm -singlefile and reads it with zbarimg -q. All three external calls go through one small helper that captures standard output.

I'm splitting the helper instead of adding a second one that also prints, because one print should serve both assertions. One edge case is that pdftoppm adds ".png" to the output root, so zbarimg has to read the temp name plus ".png". The temp files are never cleaned up, which is probably acceptable for tests. Callers have to change too: the test class's `Print` keeps returning text by composing the two helpers. The pass test should assert the text and also that the barcode reads exactly "CODE-39:JDOE42".